When BringOut gets a pallet list containing an unknown or repeated pallet number, the row-count mismatch can come back with no usable error text. The caller may then take it as success, with pallets left half-moved. It should always return a clear, non-empty message and leave the pallet list unchanged.

BringOut splits PalletList on commas and expects each update to touch exactly that many rows. For type -1 it first updates the return records, then it moves pallets from -1 to -2. On a mismatch it returns the driver's Message. But a mismatch caused by an unknown pallet is not a driver error, so that Message is probably empty or null. InTransaction probably rolls back only when the delegate returns non-empty text. So the bad request may slip through as success, and the caller learns nothing.

I'll put a fixed prefix before each Message that names which update failed: the return-record update or the pallet table update. The result is never empty, the operator can tell the two failures apart, and any driver detail is kept. Doing it in both branches covers type -1 and other types. I'll also update the comment to say a mismatch rolls back. A test should insert a pallet at status -1 and call BringOut with it plus an unknown number. It should check that the result is non-empty and that the pallet's status is still -1.